Two PnrResponse objects that carry different ticket numbers are treated as equal today, as long as they hold the same number of ticket numbers. This lets a changed ticket go unnoticed wherever responses are compared, for example when deciding whether a booking has been updated. TicketNumbers should be compared by content, the same way the flight segment, passenger and accommodation lists are. The hash code should stay consistent with equality, so that equal responses behave correctly in dictionaries and sets.

Right now Equals(PnrResponse) checks the scalar fields and the counts of all four lists. It then checks content for FlightSegments, PassengerDetails and FlightAccommodations by requiring every element of this list to be in the other's. TicketNumbers only gets the count check. The comment above it says so outright. The fix is to add the same containment check for TicketNumbers, with a null list treated as empty, and to replace that comment. Ticket numbers are strings, so Contains uses ordinal string equality, and nothing else needs to be written.

The hash is also wrong. GetHashCode puts the list references themselves into the tuple. Lists don't override GetHashCode, so two equal responses with separate list instances almost certainly hash differently, which breaks the equality contract. Hashing each element would work, but that costs more and has to ignore order to match a check that doesn't care about order. Using the counts is cheap and consistent, because equal objects must have equal counts. I'll hash the counts and update the doc comment.

One edge case: a null list and an empty list have different counts (null against 0), so the count check still tells them apart, but the hash does not keep that difference, since a null int? and 0 hash the same. Duplicates are a known weak spot: the containment check plus equal counts does not catch ["A","A"] against ["A","B"]. That's how the other lists already behave, so for now I'm keeping ticket numbers in line with them. Tests should show that the same count with different ticket numbers is not equal, that the same tickets in a different order are equal, and that equal responses built from separate list instances get the same hash code.